The map and level-setup code in the Intro screen, along with several UI scripts, is full of casts that do nothing. Examples include converting an int texture width to float before storing it in a float field, casting a JSONObject list element back to JSONObject, casting `.str` to string, and casting a GameObject to GameObject. These add noise and trigger redundant-cast warnings. I want them gone across the project so the code reads cleanly and the warnings stop. Runtime behaviour has to stay exactly the same: map scaling, level placeholder positions, avatar sides and coin animations must not change.

Today `Intro` loads the two map textures and writes `(float)assetPic[0].width` and `(float)assetPic[0].height` into `map_tex_width`, `map_tex_height` and `origin_map_tex_height`. It calls `AddMapBackground((Texture2D)null, i)`. When it places level placeholders, it pulls each entry with `(JSONObject)levels_json["levels"].list[nextNum - 1]` and compares `(string)level_json["t"].str` against "l", "r" and "b" to set `avatarPosition`. The coin tween handler wraps `tween.gameObject` in a `(GameObject)` cast, and the click handler casts `cse.clicked_game_object` to GameObject.

None of these casts changes any value. An int texture dimension assigned to a float field converts implicitly. The `list` elements are probably already JSONObject, given that the cast compiles as a no-op and warnings flag it. `.str` is probably already a string, and `tween.gameObject` is already a GameObject. The casts most likely come from an older API that returned object or ArrayList. They now only clutter the code and set off the IDE's redundant-cast inspection. I will drop them, but only where the static type already matches the target type.

The `(float)` casts on `level_json["x"].n` and `["y"].n` stay as they are. If `n` is a double, that cast narrows and is required. The arithmetic around `corrector` also stays, because it divides a float screen height by the now implicitly float `map_tex_height`.

The one cast that deserves a second look is `(Texture2D)null`. A bare `null` is fine only if `AddMapBackground` has no overload that takes another reference type as its first parameter with the same arity. Otherwise the call would become ambiguous or bind to a different method. I still need to check the overload set before relying on it. The compiler will flag an ambiguity, but it will not catch a silent rebind if one overload is strictly more specific.

For the string comparisons I also need to confirm that removing the cast keeps string equality. If `.str` is a string, `==` uses the string operator overload either way. If `.str` were typed as object, removing the cast would turn the comparison into reference equality and break avatar placement. So I will check the field type on JSONObject.

The same cleanup runs through other files. `GetComponent<PopUpsControllerBase>()` and `GetComponent<UILabel>()` are already generic and typed, so the `(PopUpsControllerBase)` and `as UILabel` wrappers are redundant. `NGUITools.AddChild` returns GameObject, so that cast can go. In Carousel, dropping the `as GameObject` on `carousel_elements[i]` is only valid if the collection is a typed `List<GameObject>`; it is worth confirming that nothing still declares it as ArrayList. For each site I will rely on the compiler plus the declared types rather than on intuition.

Testing mostly means confirming that nothing changed. A build with no new errors and fewer redundant-cast warnings is the first check. After that, the map should still scale so the texture height matches `AppConfig.Instance.screenHeight`. Level placeholders should sit at the same positions with the same left, right and bottom avatar sides from the "t" field. Throwing coins and clicking them should still resolve the right GameObject. A small edit-mode test could feed a JSON level with t set to "r" through the placement path and assert `AvatarPosition.Right`, which would pin down that string equality is still used.